Units declared with the unit command cannot be used as unit text elsewhere. A declaration like "unit km = 1000 m" followed by "func pace(d [km]) { d }" should work, and redeclaring km should take effect. Also, a scaled unit declared inside a system (such as Nautical.cable) is listed and saved without its system name, so reading the saved file back puts it in the wrong place.

Right now a NamedUnit built with no unit system gets a unit from MakeScaledUnit, or a base unit, but nothing records it anywhere that unit parsing looks. So PhysicalUnit.Parse("cent") or a parameter's [km] cannot find it. My plan is a private static UnitSystem inside NamedUnit that gathers every unit declared with a null unitSystem, calling AddUnit in the constructor. This reuses the lookup that Parse already does over unit systems, so I don't need a separate lookup path. The tests will show whether that holds. Because the holder is static, it lives across environments and test runs. Redeclaring "unit km = 500 m" adds a second km, so I still need to check how AddUnit and Parse deal with a duplicate name. The test expects pace2(1500 m) to give 3 km, which means the newest unit has to win.

ToListString puts the system prefix only on the non-scaled branch. A scaled unit in Money or Nautical is listed as "unit cable = 100 fathom", and a save followed by a read drops it into no system. I'll build the prefixed name once and use it in both branches. Tests should check that Parse returns the same object as cent.pu, check the listing "unit Money.dime = 0.1 euro", and run a save and read round trip covering the Nautical system.